The SSNet and Facebook checks on UserAccount give wrong answers when no real auth entry exists for that provider. HasAuthSSNet and HasAuthFB can report a link that isn't there. They should report true only when a genuine entry for that provider exists, and IsAuthSSNet and IsAuthFB should never treat a placeholder entry as the active login.

Right now HasAuthSSNet and HasAuthFB just test the AuthSSNet and AuthFB properties against null. The Is variants check for null and then compare AuthType.id with item.provider. Those properties probably fall back to the AuthInvalid placeholder item instead of returning null when nothing is stored for the provider. If so, the null test in the Has properties always passes. The Is properties also rely only on the provider comparison, so a placeholder with a matching provider id would count as the current login.

For the Has properties I'll call GetAuth directly with the provider id from AuthProviderType.Get for SSNET and FACEBOOK. I'm assuming GetAuth returns null for a missing entry. I need to confirm that, and confirm it is the same lookup the AuthSSNet and AuthFB properties use. I won't change those properties, because other callers probably depend on getting a non-null item back. For the Is properties I'll add a ReferenceEquals check against AuthInvalid. Tests should cover three cases for each provider: with no stored entry, Has and Is are both false. With a real entry for the current AuthType, both are true. With a real entry for a different type, Has is true and Is is false.